When a three-decimal text box loses focus, the value is not padded to three decimal places: "7.5" ends up as "7.50" and "7.25" stays as "7.25". Leaving the box should always give exactly three places, so "7.500" and "7.250".

Today txtkeyleave3 turns an empty box into "0.000", appends ".000" when there is no dot, and appends a single "0" when the text matches a dot and one digit but not a dot and two digits. It looks like the check was copied from the two-decimal handler with only the empty value and the missing-dot suffix changed. So one fractional digit gets just one zero, giving "7.50". Two fractional digits match none of the branches and are left unchanged. The doc comment also claims the handler does the same steps as the two-decimal version, which is exactly why it is wrong.

I keep the existing regex-chain style rather than rewriting it with number formatting, because that could change how other input is handled. The one-digit branch now appends "00". A new branch follows it for the case of a dot and two digits but not three, and appends "0". Text with three or more fractional digits still matches neither branch and stays as it is. I also rewrite the summary so it states what the handler actually does, with examples. Tests should pin "7.5" to "7.500" and "7.25" to "7.250", alongside the existing check that "7" becomes "7.000".